The Kurama-mode code has several local names that mislead. In the bijuu drag, the value passed as the proc coefficient of each drag hit is called a "hit duration fraction", which reads as a timing value. In the enemy radius search, "reach" holds the squared search radius, which is confusing next to other uses of "reach" as a distance. I want these, and similar names in nearby Kurama files, to say what they hold, so the code is easier to tune and review. Gameplay must not change.

In the drag state, each hit tick calls LinkBodies.Hit with HitDurationFraction, which is 0.3. That argument sits where the other call sites pass a proc coefficient; the mini-zone hit, for example, passes 0.5 in that position. Nothing about it is a duration or a fraction of one. The name probably came from an earlier idea and now makes people look for a timing effect that does not exist. I rename it DragProcCoefficient and keep the value at 0.3, so the behaviour is unchanged.

In Enemies, the local "reach" is radius * radius. The threshold then adds body.radius squared and 2 * radius * body.radius, which is the expansion of (radius + body.radius) squared, and compares that against sqrMagnitude. Calling a squared length "reach" hides that this is a squared comparison. Elsewhere "reach" means a distance or a progress value, such as reach against length in the drag, or the arm's reach lerp. I call it radiusSquared. I leave the formula untouched; folding it into one square would be neater, but this is a rename-only pass.

The same cleanup goes across sibling files. In the mini zone, the one-letter e and z become zoneObject and zone. In the thrust state, forward becomes ahead, since it names a point and not a direction. In the ball state, corePos becomes ballPosition, because it sits above the core. The hand's orthodrome becomes handOutward, and swayed becomes flatAim. No value, comparison or control flow changes, so the only check needed is that each project builds. Existing behaviour, such as hit damage, proc coefficients and radius catches, should stay identical.